The Gantt view's refresh toolbar button behaves like a toggle. Pressing it should refresh the chart exactly once and then pop back up to unchecked, ready for the next press. Calling the refresh directly should also refresh once. Users expect a momentary button, not one that stays down. Tests should hold this behaviour in place.

This test class already checks keyboard intents such as key_f5=refresh firing their handler once, but nothing covers the Gantt refresh button. That control, probably the Refresh type in the Gant feature namespace, is driven through its Checked property, because that is what a toolbar toggle sets when clicked. If Checked stays true after a press, the next click only unchecks it and no refresh happens. If the reset to false raises the event again, one click triggers two refreshes. I want one test that counts RefreshPressed invocations so both failures are visible.

I drive it the way the toolbar does: construct it with an id, group and caption, set Checked to true, and assert the count is 1 and Checked is false. That single assertion also shows the spring-back did not fire a second refresh. Then I call OnRefresh directly and expect the count to reach 2, so the programmatic path raises the same event. I also import the Gant namespace, plus Brivevan.Cs.Lib.Configuration, which probably needs a check for whether the test actually uses it.